The game's test class covers playing moves but not the menu commands or the error path. Nothing checks that About shows the copyright message and that a click on the splash image closes it. Nothing checks that Restart clears the board, brings the splash back, keeps the scores and allows play again. Nothing checks that Exit shuts the program down, or that a runtime error asks whether to continue and quits on No. Tests are wanted for each, so these behaviours cannot break without notice.

The existing tests use a Run helper around the game, plus helpers such as Click, Shown, Picture, Text and Play. Dialog output is gathered in a messages list and scripted answers come from an answers queue. I want four more facts on top of these, and no change to the game code. The controls only have generated names like __main_menu1 to __main_menu3 and __main_image6 to __main_image20. I will use those names, because they are what the game registers in htControls.

For About, the message text has to match exactly, line breaks included. After that, clicking __main_image18 should hide __main_form2 and show __main_form1. For Restart, I play five moves first. Then every cell from image6 to image14 must show the same picture as the empty reference image17. One of image19 and image20 should be shown and the other hidden, and form2 should be visible again. The scores should be kept: who won depends on which side's image was shown at the start. So I read image19 first and choose the expected "= 1"/"= 0" texts for label2 and label1 from it. A further move must change cell 6, and no new message may appear. That shows the board is really usable again and not just repainted.

For Exit, the checks are that quitFlag is set and htControls is empty. For the error path, I take the __main_play delegate from htSubs as a b4p.del2 and call it with arguments that probably make it fail. The first answer, Yes, must keep form1 shown. The prompt must start with an error notice naming the sub and end with "Continue?". The second answer, No, must add exactly one more message and end the program in the same way Exit does.